The scan buttons (Live, Capture, Series) in the new FCS wizard become clickable again whenever the scan state is Idle, even when scanning is not allowed. The user can then start a scan in a state where it should be blocked. When scanning is not allowed, all three buttons should stay disabled in Idle as well. When scanning is allowed, Idle should still enable them as it does today.

The button update first computes each button's Enabled state from isScanAllowed and the running mode. When isScanAllowed is false, Live, Capture and Series all come out disabled. The Idle branch that follows then sets all three to true unconditionally, and the existing comment even admits this. That branch exists for a real reason: the German comment says that after switching to another grid cell the scan state can stay Idle for a while, and the buttons have to come back on. But the override ignores isScanAllowed, so a disallowed scan becomes startable again.

The smallest fix keeps the Idle override and assigns isScanAllowed to the three buttons instead of true. The grid-switching workaround still works when scanning is allowed, and the disallow rule is respected. I considered removing the Idle block and relying only on the earlier expressions, but those probably leave Live, Capture and Series disabled in Idle, which would bring back the problem the workaround addresses. I also update the explanatory comment. A test should check two cases in Idle: all three buttons enabled when scanning is allowed, and all three disabled when it is not.